The internal property on the version extension that exposes its wrapped PDF dictionary is called `OpenPath`, which says nothing about what it returns. It should carry a name that says it is the COS dictionary, so that code storing or merging extension entries reads clearly. Behaviour must not change.

The version extension wraps a `PdfCosDictionary`, and its summary says the property exposes that dictionary so the owning document can store or swap it. It is still named `OpenPath`, though, which reads like a file or path operation. In the portfolio code, when there is no ADBE entry, the extension's own dictionary is stored under `PdfNames.ADBE`. Otherwise `ExtensionLevel` and `BaseVersion` are copied into the existing entry. A second caller in the `Mivoza.Pdf` namespace does the same thing keyed by `ExtensionDeveloperID`. With the current name, both sites are hard to follow. I am renaming the property to `CosDictionary`, which matches its type, and leaving the getter alone.

Because the property is internal, every reference is probably inside this project, so the compiler should flag any I miss. I'll still search for `OpenPath` to catch reflection or string uses. The comment about later changes showing in the file still holds, because the same object is still stored by reference. Existing tests should be enough: one should store a fresh ADBE entry and check that it is the extension's dictionary instance, and one should merge into an existing entry and check that both keys are copied.